The XML doc comments on RatioCheck cite "§6.2" when they describe the comparison sign, the rounding-noise guard and the ReadsTrue helper. That section number points at a spec section that readers of the code cannot look up, so it confuses them more than it helps and may go stale. The comments should describe the behaviour on their own terms, with no section references, and say nothing different about what the code does.

Four doc comments in RatioCheck mention "§6.2": the summary of the comparison sign ("≤" when IsPassing, else ">"), the summary of NoteFigures and its rounding-noise guard, the summary of the decimal-places helper that finds where the sign reads true after ToString("F") rounding, and the summary of the private ReadsTrue. In each, the section marker only labels the idea. The prose around it already says what the sign and the guard do, so the marker carries no information someone reading the code can use. I'll delete just the "§6.2" token and leave every other word, since the rest of the wording is still accurate and rewording it risks drifting from the real logic.

Nothing executable changes. IsPassing stays Ratio <= 1.0, ReadsTrue keeps its ≤ / > branches, and the decimal-widening logic is left alone, so no new test applies. Existing tests should pass unchanged. The build should still produce well-formed XML docs, because I'm only removing plain text next to see/paramref tags. Related files probably carry the same section marker in comments or docs, and I'll search the project for "§6.2" so the references don't stay half in place. No test should assert on this doc text, but I'll confirm that.